The combo-box dependency handlers in the settings window are harder to read than they need to be. Some conditions are written in roundabout forms, some temporary variables have vague names, and the LINQ lookups carry generic type arguments that add nothing. There are also stray ToolTip objects created and thrown away in two places. A comment next to each says that instance is discarded, and that only the tooltip already on the combo box is used. I want these handlers tidied so the logic can be followed at a glance, with exactly the same behaviour as today.

The handlers react to changes in cbMode, cbLoadSwitchType, cbChargerSwitchType and cbChargerTypes. They enable or disable entries in cbLoadPrecharge and cbChargerSwitchType, and reset a selection that has become invalid. Several patterns make them harder to read than they should be. The mode check reads `key == "Single Port" || !(key == "Dual Port")`, which is a long way of saying the key is not "Dual Port". The charger-type handler copies `key` into a throwaway `str` inside the condition, and then uses `!(key == "CAN")`. Another handler assigns `str` inline inside an if statement, so the reader has to notice the assignment before reading the test.

The two `new ToolTip()` statements are the clearest noise. Their own comments say the instance is discarded and that the tooltip shown is the one already attached to the combo box. Nothing keeps a reference, so they can go. Building a WPF ToolTip probably has no side effect anyone relies on, but I still need to confirm no styling or init code hooks into ToolTip construction globally. I'll keep a short comment saying which tooltip is shown, because the code that follows styles and opens the combo box's own tooltip, and that is worth stating.

For the conditions, I'll rewrite to the direct form rather than restructure the branches. If the key is "Single Port", it is also not "Dual Port", so `key != "Dual Port"` returns in exactly the same cases as the old expression. In the charger handler, `key == "Generic CC/CV" || key == "Variable"` and `key != "CAN"` read the same values the old code read through `str`. For the mode handler, I'll pull the `GetComboBoxSelectedItemName(ref this.cbMode)` call into a local named `mode` before the if. It is still called once, and the nested check against "Dual Port" reads from the same local. I'm keeping the early-return structure as it is and not merging it into a switch. The branches differ enough that a switch would move more code than it clarifies, and a bigger reshuffle raises the risk of a behaviour change in code with no tests around it.

The `SingleOrDefault<KeyValuePair<string, CalvaRo.ZALVATIAComboBoxItem>>` calls can drop the explicit type argument. `comboBoxItems` is indexed by string and its elements are treated as pairs with `.Key`, so the compiler probably infers the same KeyValuePair type. Assigning the result to `SelectedItem` then boxes the same value. If no "Disabled" entry exists, the result is still the default pair, exactly as before. I'll check that this compiles in every spot without an ambiguity error, since that would show the inference differs.

The popup-stacking code elsewhere uses a one-letter-ish loop variable `po` in two nearly identical loops. I'll rename it to `openPopup` in both for consistency with this tidy-up. The rename does not touch the offset arithmetic. The user-facing message strings, including their existing misspellings, stay exactly as they are, since changing visible text is outside a readability pass.

A test, or at least a manual check, should cover each branch. In Dual Port mode with a Charge FET charger switch and "Discharge FET" precharge, the combo box still turns red, shows "--" and opens its drop-down. Single Port mode with FET switching still resets precharge to "Disabled" with the same warning. A mode that is neither port type still changes nothing. For chargers, Generic CC/CV and Variable re-enable detection and Charge FET. CAN disables them and flags the switch type only when the current selection has become disabled. Any other charger type leaves the settings alone.